Several test fixtures insert, and in some cases delete, rows in T_CalendarComponentType for type ids 2, 3 and 4. Those are shared reference rows, so the fixtures clash with each other and with existing data. Fixtures should leave calendar component types untouched and rely on the existing ones.

Right now BrJobsFixture conditionally inserts calendar component type 4 ('Assessment') only when it is missing. CsFixture is blunter: it deletes type 4 outright and then inserts it again unconditionally. CsJobsTests deletes types 2 and 3 and inserts them as "Due date n". These are small shared ids, outside the 900000–900999 and 910001 ranges the fixtures otherwise clean up, so one fixture's teardown and setup can wipe a row another suite or real data depends on. An unconditional insert can also fail if the row already exists. The root cause is that test setup treats reference data as something it owns.

I probably should not make every insert a NOT EXISTS guard. That would still leave the deletes in place, and it would keep fixtures defining the type descriptions. I will drop all creation and deletion of T_CalendarComponentType rows and assume types 2, 3 and 4 come from the base schema's seed data. That assumption needs a check. The T_CalendarComponent inserts that reference those types stay unchanged. A test should confirm that the fixtures run in any order and that the component rows join to existing types.